Data classes in the WebDriveServer client proxy cannot be binary-serialized reliably while something is subscribed to their PropertyChanged event. The subscribers, such as UI bindings, get dragged into serialization and it fails or captures unrelated objects. The classes should serialize cleanly no matter who is listening.

Each generated data class in the SpExec.WebDrive.Client.WebDriveServer namespace declares a public PropertyChanged event as a field-like event and raises it through RaisePropertyChanged. With a field-like event, the compiler creates a hidden delegate field. A formatter that walks fields, such as BinaryFormatter, serializes that field and every object subscribed to it. Listeners are usually not serializable, so serialization throws. Even when it succeeds, a stale handler list comes back on deserialization.

The fix is to mark the hidden backing field as non-serialized with the field: attribute target on each of the three event declarations. This is better than writing explicit add/remove accessors, because it keeps the code in the shape the generator produces and stays small. After deserialization the event simply starts out with no subscribers, and RaisePropertyChanged already has to cope with that case. A test should binary-round-trip an instance that has a non-serializable subscriber attached, and check that the property values survive and the handler list does not.